When the desk reads a weighed or partial-goods barcode, the quantity digits inside the article code are meant to be zeroed so the code matches the base article. Today the zeroing replaces every occurrence of those digits anywhere in the code, not only the ones at the quantity position. If the same digit run also appears in the prefix or in the article part, the code is corrupted and the article is not found. Only the quantity field should be zeroed. The file should also stop referring to namespaces it does not use.

The method builds a base info for the scanned code and returns null early in some cases. Otherwise it cleans the quantity field by taking the substring at prefixLen of length quantifierLen and calling Replace on the whole ArtCode with a run of zeros. Replace works on content, not position. It zeroes every non-overlapping match from left to right. A code whose quantity digits repeat elsewhere, for example inside the prefix or article digits, gets extra zeros in the wrong places. That changes the article identity. The fault is silent.

The fix is to work by position: Remove the quantifierLen characters at prefixLen, then Insert the zero string at the same index. I prefer this to building a new string from substrings. It says exactly "this range becomes zeros", and it keeps the length unchanged. Remove throws if ArtCode is shorter than prefixLen + quantifierLen. The old Substring call already threw in that case, so behaviour for short codes stays the same. Still, I want to check that the earlier guards returning null really cover it.

While I'm in the file, I'll also drop the using directives it no longer needs: Bonus, CashDesk globals, the controller and service namespaces, Views, Domain, Utils and similar. This probably lets the file compile against a smaller set of references, like the new example and test projects. I need to confirm nothing in the file still resolves through them.

A test should scan a code whose quantity digits also occur outside the quantity field and check that only the field at prefixLen is zeroed. It should also check that the rest of the code keeps every character and that the length is unchanged. An ordinary code without repeats should still come out as before.